Each test should start from a clean world, but today touch listeners added by an earlier test survive into the next one. The head-label manager singleton also carries over and can keep facing a stale camera. Tests need both reset so they stay independent and results don't depend on order.

The reset in World already restores the frame event's listeners to boot's set, clears GamePool, and nulls PlayerStoreData's private static _instance so the next access makes a new store. It does nothing for TouchControl's listeners, so a listener one test registers fires in later tests. It also leaves HeadLabelManager's singleton alone, so it keeps whatever anchor and camera it picked up before. I'll clear the touch control's event map through the eventMap field, reaching the underlying map with getInstance().Clear(). Unlike the frame listeners, boot's touch listeners are not restored; the world after reset has none, and the class summary should say so.

For HeadLabelManager I'll follow the PlayerStoreData pattern and null the private static _instance. A new manager faces the first camera it finds. It also loses its anchor, so the scene setup in Program now sets ui3DAnchorGO from GameData when a battle scene loads. I still need to check that the field is really named _instance. Tests should pin down two things: a touch listener from one test never fires in the next, and the head labels face the current camera.